In the cluster chart legend, the color ramp or categorical ramp disappears when its legend model is assigned a second time. Only the first assignment shows it. The legend should stay visible and show the new model each time the model changes.

When the property changes to a ColorRampLegendModel, the handler first removes leg._colorRampLegend from Children. It then calls generateColorRampFromBNV and adds the result only if it is not null. Per the existing comment, the generate methods return the control only when they create it. On later calls they swap its Model and return null. So on every update after the first, the control is removed and never added back, and the legend vanishes. The categorical branch does the same with _categoricalRampLegend and generateCetagoricalRampFromBNV.

The smallest fix is to fall back to the existing field when the generator returns null, so the following null-check adds that control back. I am keeping the generator's contract as it is, since other callers may probably rely on it. I also do not want to drop the Remove, because that could change where the control sits. A test should set each model type twice and check that exactly one legend control is present and that it holds the second model.